The date helpers (first and last day of year, quarter and month, next-quarter and next-month variants, setting the day, next matching day in a list, adding banking days, quarter name with year) can only be called from classes that derive from DateGetter. Code elsewhere that needs the same date arithmetic has to subclass or duplicate it. I want these helpers callable directly on any DateTime, as in dt.DTGetFirstDayOfYear(), and giving exactly the same results as the existing methods. Derived classes should keep working unchanged. The day-of-week helpers should also default to including today.

Today every helper in the DateTime getters region of DateGetter is protected. They are plain calculations: DTGetFirstDayOfQuarter steps back to January, April, July or October. DTGetLastDayOfQuarter rounds the month up to 3, 6, 9 or 12. DTGetFirstDayOfNextQuarter always moves at least one month. DTAddBankingDays skips weekend and holiday days for a TypeJur. Only a subclass can reach any of them. Any other code wanting "last day of the quarter for this date" must either inherit from DateGetter or write its own copy, and copies of quarter arithmetic drift apart.

Making the methods static is the move the code seems to invite, since most of them touch no instance state. But they are instance members that subclasses call without qualification, and I would rather not change how every derived class binds to them. So I leave the methods as instance methods and widen them from protected to protected internal. That keeps subclass access exactly as it is and lets code in the same assembly call them. I then add a public static extension class in the same namespace. It holds one shared DateGetter instance and forwards each call to it. That gives a single implementation with two calling styles. Making the methods fully public would also work, but it would widen DateGetter's own surface for no gain. The extensions are the intended public entry point.

Name resolution is the main thing to check. The extension methods have the same names as the instance methods. Inside a DateGetter subclass, an unqualified call like DTGetFirstDayOfYear(dt) still binds to the instance method, because an extension method is only considered when called on a receiver. A call written as dt.DTGetFirstDayOfYear() binds to the extension, because DateTime has no such member. I still need to confirm that DateGetter can be constructed with new DateGetter(), meaning it is not abstract and has an accessible parameterless constructor. It also probably holds no mutable state that would make one shared static instance unsafe, but DTAddBankingDays consults holidays, so how it reads them needs a look.

I am not exposing everything. DTGetNextDayOfWeek and DTGetPreviousDayOfWeek stay protected. I only give their lookAtToday parameter a default of true, so callers that want to include today can drop the argument. Behaviour carries over unchanged into the extension forms, quirks included. DTGetNextDayInDays never returns when the array is empty or holds only values above 31. DTSetDay throws when the day does not exist in that month. The extensions add no guarding, and the doc comment on DTGetNextDayInDays still describes the hazard.

Elsewhere, the payment workers are being simplified to use the unqualified TypeJur. FillWithFedDueDate gains a default for ignoreOneDayRule. BasicLiability is now referenced at namespace level. These probably ride along with this cleanup, and the build should confirm that the TypeJur in DTAddBankingDays's signature resolves to the same type everywhere.

A test should check that each extension returns the same value as the corresponding instance method on a few representative dates. May 20 should give April 1 as the quarter start and June 30 as the quarter end. April 10 should give July 1 for the next quarter. A date late in December should roll into the next year for next month and next quarter. For DTAddBankingDays, a span crossing a weekend should skip it. One call from a DateGetter subclass should confirm the unqualified instance call still compiles and resolves as before.